When a FileWriter is disposed right after something is logged, the last messages often never reach the log file. They are still queued, or half-written, when the writer shuts down, and they are silently dropped. This is worst at application exit, where the final entries usually matter most. Disposing the writer should leave every message written before it in the file. Separately, timestamped file names (archived logs and the optional timestamp suffix) use 12-hour hours, so morning and afternoon names can collide and do not sort in time order. They should use 24-hour time.

Today FileWriter starts a background loop with Task.Run and drops the returned task. The loop runs while _cancelSource is not cancelled: it dequeues byte arrays from _messages into a memory buffer, copies them into the file stream and flushes. Dispose sets _disposed, calls _cancelSource.Cancel() and then Close(). Nothing waits for the loop. Anything still in _messages is abandoned. The CopyToAsync and FlushAsync calls also take the cancellation token, so a copy or flush already running when Dispose cancels can throw partway through and lose the buffered batch. A write followed at once by Dispose is exactly what loses data.

I want Dispose to let the pump finish and then write out whatever remains. I'll keep the Task.Run result in a _pump field. When disposing is true, I'll wait on it and swallow the AggregateException that a faulted or cancelled task raises. After that I'll drain _messages synchronously into the stream from GetFileStreamOrNull before Close runs. The token still ends the loop, but I'll stop passing it to CopyToAsync and FlushAsync. A batch that is already dequeued then always completes rather than being torn by the cancel. Draining after the wait, rather than making the loop run until the queue is empty, covers messages that arrive after the loop's last pass and keeps the loop's exit condition unchanged.

Some edge cases. If the file cannot be opened, GetFileStreamOrNull returns null and the drain does nothing. A write error during the drain is swallowed, because Dispose must not throw. On the finalizer path (disposing false) I must not block on a task or touch managed objects, so the wait and the drain run only when disposing. The drained bytes are written with plain Write, and whether Close flushes them still needs a look. Blocking in Wait depends on the loop noticing cancellation promptly, so I should check how it waits between batches.

The timestamp format "yyyy-MM-dd hh-mm-ss" gives 12-hour hours. Archives made at 01:00 and 13:00 get the same-looking names, and File.Move fails when a name is taken. I'll change it to HH both in the archive rename (and its comment) and where the timestamp is added to the file name. A test should create a FileWriter on a temporary directory, log one warning through an Originator, dispose the writer at once, and assert that Logfile.log ends with "Net link up" followed by a newline.